The teacher pages break in several everyday cases. A newly created teacher with no classes cannot open the pupils page. Clearing the class choice on that page fails instead of simply showing no pupils. Opening the pupils page in a new browser tab, where session storage is empty, does not find the signed-in teacher's data and classes. A visitor who is not signed in can reach the Dashboard, contact and pupils pages rather than being turned away. Teachers should see an empty but working page in the first two cases, their own saved data in a fresh tab, and anonymous visitors should get "Not authorized".

Today TeacherStudent initialises by reading "LehrerID" and "UserID" from session storage. It then takes Klasse[0] and klassentyp[0] to preselect the class and class type. A teacher with no classes makes Klasse[0] throw. When the dropdown's clear icon is used, OnChange calls value.ToString() on a null value. A new tab has no session entries, so lehrerID comes back null and the page loads nothing for the teacher. The Dashboard, TeacherContact and TeacherStudent page classes have no authorization attribute, so App renders them for anyone.

My fix for the pupils page is to fall back to the authenticated user when session storage is empty. The user ID is the first claim's value, and LehrerController.GetByUserID resolves it to the teacher ID, which is how the Übersicht finds the teacher. I'll use FirstOrDefault with "0" as a "no selection" sentinel for KlasseID, SchuelerklasseID and KlasseTypID, and treat a cleared dropdown as "0". I'm not adding a guard around every later use, because "0" should fit the existing Update_Schueler_Klasse path and yield an empty list. That assumption still needs checking. I'm also not mirroring the teacher into session storage on the pupils page. The signed-in user is the source of truth, and the contact page still writes LehrerID once it has loaded. That page also needs a StateHasChanged after its load, so its fields render.

For anonymous visitors, I'll put the Authorize attribute on all three page classes. The router then shows "Not authorized" rather than letting them reach the pages. Dashboard's comment about a null first claim no longer applies once only signed-in users get there. The shared teacher and class pickers have the same [0] pattern, so I'll give them the "0" fallback too. One of them also builds a display name with ToString on possibly null name parts, which I'll change to plain concatenation.

The tests should pin down four things. A brand-new teacher sees "von 0 Schüler erfasst" and an empty dropdown. Clearing the class removes the pupils and shows zero. After the contact page has rendered and session storage is cleared, the pupils page still labels the teacher's class. Each of the three routes shows "Not authorized" for a visitor with no identity.